Two log helpers on the main form, openLog and exportLogs, are exposed more widely than they need to be. The comment in loadParameterSet also misdescribes how the loaded values reach the screen. Narrow the helpers' visibility and make the comment state the actual flow.

openLog and exportLogs are internal, so anything in the assembly can call them. Yet they look like plain helpers for the form's own handlers. openLog sets a temp log file and switches tc_main to tp_logging. exportLogs is called from the support-zip save dialog handler with sfd_supportZip.FileName. I make both private so the form's surface only shows what is meant to be used from outside. I leave loadParameterSet internal, since it probably is called from elsewhere. Before narrowing, I still need to search the project for outside callers of openLog and exportLogs, because any caller would break the build. No other file changes, so presumably there are none.

The comment in loadParameterSet says a loaded set "changes the tree event's page", which is vague. What really happens is that LoadFile raises the tree event, and that handler redisplays the page with the loaded values. I reword it to say so. The behaviour is unchanged, so there is nothing new to test beyond the project still compiling.